When several search texts are replaced in one pass over a field, each one is matched against the field's original value instead of the text already replaced. Earlier replacements get lost. Later search texts should build on the results of earlier ones, so that every replacement survives.

In the replacing branch, I copy Value into a local string s and let ReplaceChanInLine rewrite it. Then I write s back through reflection with GetType().GetProperty(FieldName) and SetValue, and add Matches.Count to Params.ReplaceCount. The stored Value field itself is never updated. When the next search text runs in the same pass, it starts again from the stale original. Its SetValue then overwrites the property with a result that lacks the earlier replacements. The comment even describes this overwriting.

The smallest fix is to assign Value = s right after the property write, so the next search starts from the replaced text. I keep the reflection call, because the comment says setting the public property by name is how the change gets recorded. I'm only keeping the cached Value in sync with it. I also rewrite the comment to describe the new chaining behaviour. A test should run two search texts over one field, for example where the second matches text that the first produced or sits elsewhere in the line, and check that the final property holds both replacements. It should also check that ReplaceCount adds up both match counts.